XObserver still refers to UI_STANDARD_SKILL_AREA when it shows or hides the skill-key UI. Other files already use the new UI_CODE names for the in-game controller. The observer should toggle that same controller UI, so its skill keys appear, initialize and hide correctly while spectating and again on return to normal play.

Right now XObserver checks XUIManager.GetVisible for UI_STANDARD_SKILL_AREA. If that UI is hidden, it makes it visible, fetches it with GetUIUnit and sends it "Initialize". Later, where it calls XEntityController.Instance.BeginObserver(this), it hides the same code. Callers in other files, such as XEntityController, XUIInventory and XUIOption, now look up the in-game controller through UI_CODE.IngameController. So the skill-key panel is that controller, and the old code in this file no longer matches what everything else uses. It probably no longer builds either, if the old member is gone.

I am swapping all four uses to IngameController so the show, initialize and hide paths stay symmetric. I am not mapping the old name to NONE, as some files do for retired screens. That would make the visibility check meaningless. It would also stop Initialize from ever reaching the controller. A test should confirm the controller becomes visible and gets Initialize once, and is hidden after BeginObserver.